When the GML file is written, the indentation, XML-declaration and encoding options set on the writer have no effect: the output always comes out in the serializer's default form. The written document should honour those options, with UTF-8 as the encoding when none is chosen.

The write path builds its member list and then calls serializer.Serialize straight onto the raw stream. A settings object already exists in that method, probably built from _FlagIndent, _FlagOmitXmlDeclaration and _Encoding, but it is never used. So whatever a caller sets for indentation, the XML declaration or the encoding is dropped. The fix is to serialize through System.Xml.XmlWriter.Create(stream, settings) so those settings reach the output. The other option is to rebuild the writer options by hand around the stream, but reusing the settings object that is already there is simpler.

Once the settings are really applied, _Encoding matters. Today it defaults to null, and a null encoding in the writer settings would probably fail or behave badly. I give it a UTF-8 default.

Before stream.Close() runs, I should check that the writer's buffer is flushed, so the document is not cut short. A test should write a file with indentation on and the declaration omitted, then check two things: the output has line breaks and no leading XML declaration, and it is UTF-8 and still reads back in.